The blinker scoring script at cross roads uses field names that hide what they hold. The reference to the parent's blinker-reward component is named as if it were a collider. The two notification strings are called "reason" and "reason2", so a reader can't tell which one is the penalty text and which is the praise. The same kind of misleading name turns up in a few other small scripts. I want these names to say what they hold, so the scoring branches read correctly at a glance. Nothing the player sees or earns should change.

In `TurnSubColliders`, `Start` takes the parent's `BlinkerReward` and stores it in a private field called `rewardCol`. `OnTriggerEnter` then reads it in every branch. It reads `isActive` to decide whether this trigger only records `enterFromThisSide`. It also reads `myCar.isLeftBlinkerOn` and `myCar.isRightBlinkerOn` and pairs them with the sibling sides to award or deduct coins. The "Col" suffix points to a Collider, but the field holds the reward component. That is confusing in a method whose parameter is already an actual `Collider col`.

The two strings are worse. `reason` holds "Use correct blinkers at cross roads!" and goes with the penalty call. `reason2` holds "Blinkers used correctly!" and goes with the three reward calls. The only way to tell them apart is to scroll up and read the literals. Someone adding a branch could easily pass the wrong one. I'll name them by their meaning: `wrongBlinkersMessage` and `correctBlinkersMessage`. I'll call the component field `blinkerReward`, after its type. The comment about the inactive state says "reward collider", so it should change to match and say "blinker reward".

I'm keeping this to a pure rename, not a wider tidy-up. The code invites other changes too, such as merging the three identical reward blocks into one helper or reworking the branch order. Either would mix behaviour-adjacent edits into what should be a zero-risk change, and would make review harder. Every condition, every coin update to `ScoreManager` and the `RALVENIXGameConstants` counters, and both message texts stay exactly as they are.

The main thing to check is serialization. `leftSide`, `rightSide`, `straightSide` and `enterFromThisSide` are public, so they are serialized. They are wired up in scenes, and renaming them would drop those references. I'm leaving them alone. The three fields I'm renaming are private and carry no serialization attribute. Unity doesn't store them, so renaming them cannot lose any scene data. The strings are private initialisers, so their values come from code and stay the same.

The same clean-up fits the other small scripts that have names of this kind. In `minimap`, the gizmo point `D` becomes `corner`, because it is the viewport's top-right corner. In `dpi`, `panel` becomes `canvas`, because it is found by the name "Canvas" and its `RectTransform` scale drives the drag threshold. In `WeightStation`, `isWeightCheckOk` becomes `isPopUpShown`. The old name suggested the check passed, but the flag is set to true exactly when the popup is shown for a heavy vehicle and cleared when a light one comes through. That inverted-sounding name is the one most likely to cause a real bug later. Probably these fields are all private or unserialized as well, but I'll confirm each one before renaming. I'll also search the project for any other uses of the old names.

Since no logic changes, a test should pin down that behaviour is the same. With the blinker reward inactive, entering a side sets only `enterFromThisSide`. With it active, the left blinker plus an entry from the right side awards `BlinkersCoinsReward` with the "Blinkers used correctly!" text. The right blinker plus a left entry does the same. No blinker plus a straight entry does the same. The penalty path deducts `BlinkersCoinsPenalty` and shows "Use correct blinkers at cross roads!". For the weight station, a mass at or above `WeightLimit` shows the popup once, and a lighter mass resets the flag so the popup can appear again.